The game's content loading fails on platforms with a case-sensitive, forward-slash filesystem. The world level table and other content paths use backslashes, and some use the wrong filename casing. The game should find its World content and the main level table wherever it runs.

Right now the world object sets mWorldPath to "main.ltbl". Its constructor always calls LoadLevelMap, which builds rootWorldDir by combining TitleContainerLocation with @"Content\World\". On a filesystem that treats backslash as an ordinary character and is case-sensitive, that path never resolves to the real directory. The lowercase "main.ltbl" also misses the file the boot code loads as "Main.ltbl". Because the serializer constructs this object too, the load runs every time, so the failure can't be avoided. I'll change the name to "Main.ltbl", update the comment to match, and switch the separators to forward slashes.

I'm choosing literal forward slashes over Path.DirectorySeparatorChar or nested Path.Combine calls. They work on both Windows and Unix, and the change stays small. The same edit has to go everywhere "Content\World\" or "Content\" is hardcoded: the UI buttons, the level select, the world list, the engine's level and sprite paths, and the template library files. The LTBL error message still prints backslashes; that is cosmetic. A test should construct the world on a case-sensitive filesystem and check that the level map loads without error.